The attached command behavior that reports the relative click position is unreliable. Each time the command property changes, another mouse handler is attached, so one click can run the command several times. Once the element unloads (for example when a tab is switched or a view is re-parented), clicks stop reaching the command even after the element is shown again. Each click should run the command exactly once while the element is loaded, however often the property is set or the element unloads and reloads.

Right now the property-changed callback adds OnRelativPointCommandMouseLeftButtonDown to PreviewMouseLeftButtonDown and OnRelativOffsetCommandUnloaded to Unloaded on every change, including a change to null. Nothing removes the earlier subscription first, so setting the property twice means two handlers, and a click executes the command twice when CanExecute passes. The existing comment says the unload handler takes both handlers off. Nothing puts them back, so an element that unloads and then loads again keeps its property value but no longer reacts to clicks. I could try to subscribe only when the old value was null, but that does not fix the reload case, and it fails if the element was unloaded between changes. Removing and then adding each handler is idempotent, because removing a handler that is not attached does nothing. That keeps exactly one subscription per element whatever the sequence.

For the reload case, I'll also subscribe to Loaded, using the same remove-then-add pattern, and have it re-attach the mouse and Unloaded handlers the same way. I still need to check that OnRelativOffsetCommandUnloaded leaves Loaded attached. If it detached Loaded, the re-attach would never run. The null-command path stays harmless because the click handler returns early. Tests should check three things: setting the property several times and then raising one click executes the command once, an unload followed by a load restores clicks with a single execution, and repeated load cycles do not stack handlers.